OPENAI_TEMPERATURE is read with the machine's current culture. On a comma-decimal locale such as German, a value like "0.2" can fail to parse, and the setting then quietly falls back to 0.7. The value should be read the same way under every locale, so the configured temperature actually applies.

In SYSAFEN_OpenAiConfig the temperature starts at 0.7m. It is then replaced only when the trimmed OPENAI_TEMPERATURE parses with decimal.TryParse(temperatureRaw, out var parsed). That overload uses the current culture, so where the decimal separator is a comma, "0.2" may be rejected or misread. Either way the user gets something other than what they set, and the existing comment already admits this. I am passing NumberStyles.Float with CultureInfo.InvariantCulture. That makes "0.2" parse identically everywhere, which is the format people write in environment variables anyway. An unparseable value still silently keeps 0.7. I'll update the comment to describe the new behaviour, and I'm leaving that fallback alone.

For a test, the job test that runs the "EMA cross" suite can set CultureInfo.CurrentCulture to de-DE before the run. That exercises the locale path, though it only checks the run end to end. Pinning the parsed temperature itself would probably need a separate check.